When a receipt is paid in more than one installment through DRABERIX_PagandoCupom, the change reported by the TrocoCupom reading is wrong. It is computed from the last payment alone instead of everything paid so far. Split payments must give the correct change so the register and printed data agree.

Right now DRABERIX_PagandoCupom captures the receipt total with getValorTotal and then calls setUltimoCupom with that total and VlrPago, the value of the current payment. Each call therefore overwrites the recorded paid amount with only that one payment. If I pay 3 in one method and 7 in another, the receipt remembers 7 as paid. The change, which is presumably derived later from paid minus total, comes out wrong or negative. The fix is to accumulate: pass ultimoCupom.TotalPago plus VlrPago. The slip data still use just this payment's value.

This relies on TotalPago being reset when a new receipt opens, and that probably needs a look so a previous receipt's payments don't leak in. The test should split a payment into 3 and 7 across two methods on a 4.58 receipt and still expect 5.42 in change after closing.